The FFH habitat-type aggregation dialog tags its three overall rows ("Gesamtbewertung Habitatstrukturen", "Gesamtbewertung Arteninventar", "Gesamtbewertung Beeinträchtigungen") with KBSLRT group IDs. Those IDs come from the plain criterion groups, not from the groups that stand for the overall ratings. The ratings code that matches rows by ID now expects the overall-rating groups. Each overall row in the dialog should carry the ID of its overall-rating group. Otherwise the dialog and the ratings grid disagree about which group a row belongs to.

Today the form builds its DataTable row by row. Each row gets an ID_KBSLRT from Application.NetObjects.Functions.GetIDKBSLRT, and that call is given eKBSLRTGruppe.Habitatstrukturen, .Arteninventar or .Beeintraechtigungen. The Kriterium text already says "Gesamtbewertung …", so the ID and the label describe different things. In the ratings code, the Select Case branches that pick the expert rating for species inventory and habitat structures switch on GetIDKBSLRT(Gesamtbewertung_Arteninventar) and GetIDKBSLRT(Gesamtbewertung_Habitatstrukturen). IDs taken from the plain groups probably would not match those branches.

The fix is to pass the Gesamtbewertung_Habitatstrukturen, Gesamtbewertung_Arteninventar and Gesamtbewertung_Beeinträchtigungen members for the three rows. I keep GetIDKBSLRT and do not hard-code numbers, so the mapping from enum to database ID stays in one place. The third member is spelled with "ä", unlike the old ASCII "Beeintraechtigungen". That is the member name I have to use, and I should confirm it exists in clsEnums. The Kriterium strings and the Select Case that maps 1, 2 and 3 to A, B and C, with anything else, including the default 0, showing as "---", stay as they are.

In the ratings code, the Beeinträchtigungen branches still switch on eKBSLRTGruppe.Beeintraechtigungen or .Beeintraechtigung. Those need a look so they use the same group as the dialog, or the expert rating for impairments may not be picked up. The study-area row in the other form variant uses -1 and belongs to no group, so it is unaffected. A test should build the dialog with ratings 1, 2, 3 and 0. It should check that each overall row's ID_KBSLRT equals GetIDKBSLRT of the matching Gesamtbewertung member, and that the ratings read A, B, C and "---".